Image orientation is spelled differently from place to place: Normal, PortraitTop, Landscape, Portrait90, RightTop and so on. It is hard to tell which rotation each name means. Every place should use one consistent set of direction names, so the rotation code can be read and checked.

This switch turns an ImageOrientation into clockwise degrees. Today it pairs RightTop with LeftBottom for 90, RightBottom with LeftTop for 180, and LeftBottomMirror with RightTopMirror for 270. Everything else falls to 0. The names do not say which way the image is turned, and they differ from the Landscape/Portrait90 names in the matrix code and from Normal/PortraitTop elsewhere. So I cannot confirm that the pairs are right. I am moving every caller onto one vocabulary: Up, Right, Down and Left, each with a Mirrored variant. I am not adding a translation layer, because that would keep the confusion alive.

With the new names, Right and RightMirrored give 90, Down and DownMirrored give 180, and Left and LeftMirrored give 270. The default still returns 0, which covers Up and UpMirrored. Each mirrored value gets the same rotation as its plain form; the flip itself is probably handled elsewhere and still needs a look. The enum and any remaining uses of the old names in the other files must change too. A test should pin down the degree value for all eight members.